In the charm selection code of AmuletSelectManager, the local variable holding a charm's data is named `icon`, even though it holds the AMULET.Amulet data and not an icon. This confuses readers of the equip-eligibility check. Rename it so the name matches what it holds, with no change in behaviour.

In this block the code takes the first selected character's eCHARAID. It then reads AmuletIconView.AmuletData from the AmuletIconManager on each object and stores it in a local named `icon`. The charm is opened when its eCHARAID matches that character or is CH_None. The name `icon` is misleading, because the same block also deals with the AmuletIconManager component and the icon's view setup. A reader could easily think the comparison is against view state and not charm data. I'll rename the local to `amulet`, which matches its type AMULET.Amulet, and update both uses in the condition.

This is only a rename inside one scope, so the condition and the OpendView call stay exactly the same. Nothing outside the block refers to this local, so no other files need changes. I'm leaving the repeated GetComponent<AmuletIconManager>() calls alone to keep the change focused. No new test is needed beyond checking that it compiles and that charm eligibility works as before.